When a user logs in interactively with a user name and password, a successful login is neither cached nor applied to the channel factories the caller passes in. Those factories are left without credentials, and later service calls fail or prompt again. A successful user-name login should be cached and should configure the supplied factories.

Right now the user-name branch of the interactive authentication path logs the result from AuthenticateInteractiveNew and stops there. Its comment says plainly that nothing is cached and no factory is updated. So the channelFactories handed in never get the credentials, even though the user just authenticated. I'll call SetCredentialsAndAddToCache on this path too, passing the result, whether it is Success, the credentials and the factories. That reuses the existing caching and factory setup instead of copying it. Only Success should set the current user, so the success flag goes in explicitly, and the UserCanceled early return stays as it is.

There is a second gap. The early return that fires when CurrentCredential is already set and OperationContext.Current is null returns true without touching the factories. Factories created after the first login would then lack the UM endpoint behavior. Before returning I'll run AddUMEndpointBehaviorToFactory over each factory. Probably that helper should not add the behavior twice to the same factory, and that still needs a look. Tests should check three things: a user-name success caches and configures the factories, a non-success does not set the current user, and the cached-credential shortcut still attaches the behavior.